In the sensor bar control, toggling any of the display check boxes (count, baseline, delta, prox, touch) before Reset has been called throws, because no bar exists yet. Even after Reset, the newly built bar ignores what the boxes show, so the plot can disagree with the check boxes. A user should be able to set the boxes at any time. Whatever they show when Reset runs should decide what is drawn. For example, with baseline unchecked beforehand, no baseline should appear after Reset, and checking it later should bring the baseline back.

Right now `sensorBar` stays null until `Reset` builds a `TSensorBar`. Each check box's `CheckStateChanged` handler writes straight through it, for example `sensorBar.DrawBaseLine = cb_baseline.Checked`, so an early toggle hits a null reference. `Reset` also creates the bar with an object creation that sets none of the draw flags. The bar therefore starts with whatever `TSensorBar` defaults to, probably everything on, and not with the current box states. Two things are broken: the early crash, and a bar whose drawing disagrees with the UI after every `Reset`.

I could disable the boxes until `Reset`, or keep shadow boolean fields that the handlers update and `Reset` copies. Both add state that duplicates what the check boxes already hold. Instead I'll treat the boxes as the single source of truth. The handlers become null-conditional assignments, so a toggle before `Reset` does nothing to a missing bar. `Reset` then initializes all five flags from the boxes' `Checked` values when it constructs the bar. This also covers a `Reset` after the user has changed boxes, because the new bar picks up the current states and not the defaults. The null-conditional assignment form needs a language version that allows it, which I still need to check against the project settings. The doc comment on `sensorBar` also changes: `Reset` must still come before `RePlot`, but not before toggling.

The test should show a form, find `cb_baseline`, and uncheck it before `Reset`. After `Reset` and `RePlot`, it asserts that no green baseline pixels are drawn. It then checks the box again, replots, and asserts that green pixels appear. That covers both the missing crash and the live update after `Reset`.